Test and game code reaches singletons through the long generic form, such as MonoSingletonBase<OS_InboxData>.instance, sometimes namespace-qualified with DorroRix. This is noisy and inconsistent. Singleton access should read simply as OS_InboxData.instance everywhere, including the after-round inbox test.

In this test the wait after pressing "btn accept all" polls MonoSingletonBase<OS_InboxData>.instance.lists.Count until it reaches zero. It then checks that RemoteLevelLoadManager's Mailbox is empty and that the player has 300 coins. Going through the generic base works, but it spells out plumbing every time. Other places write DorroRix.MonoSingletonBase<...> in full, which makes the same access look different from one file to the next. OS_InboxData derives from the singleton base, so its static instance member can be reached through the derived type name. That keeps the same object and the same behaviour, and it matches the OSPlayerFreeGift.instance style already used in GameProgressManager.

I'm doing the same conversion across the codebase. That covers OS_InboxData, OSTimeManager, Ball, UISkillGroup, OSSkillManager, OS_ControlInput and BRANELORServerRewardRequestManager. One catch is in Round: there the property named Ball returns Ball.instance, so I need to check that the name still resolves to the type. Any file left with no DorroRix references can drop its using line. There is no new test. The existing inbox, time and skill assertions must still pass unchanged.